When MyFTC is set to start minimized, its global hotkeys do nothing until the window has been shown once, so the show/hide hotkey cannot bring it back. Creating a new user file has a similar gap: the new user's hotkeys are not taken up until the next start. Changing a hotkey should replace the old registration rather than leave it active. Window and document titles are built by splitting paths on a hard-coded backslash. Hotkeys should work from launch in every case, and titles should come from the platform's path separator.

Today the MainWindow constructor runs InitializeComponent and, if Minimized is set, calls ToggleVisibility straight away. The form has never been shown at that point, and MainWindow_Load is where the hotkeys get registered. A form that starts hidden therefore never raises Load, no listener exists, and HotkeyCOM_HotkeyPressed can never fire to call ToggleVisibility. The simplest fix is to call Show() before the Minimized check. That raises Load, registers everything, and then the toggle hides the window again. I could move the registration into the constructor instead, but Load probably relies on state that is only ready once the form is being displayed. Start also sets Bounds after construction, so I would rather keep the existing order. The window may flash briefly on a minimized start. I accept that.

Replacing a hotkey needs one routine that everyone can call. I'm adding SetHotkey to MainWindow. It takes the listener ByRef so the caller's field is swapped in place, disposes any existing listener so its registration is released, and builds a new MCLHotkey.GlobalHotkeyListener. The key code comes from aryHotkeys(Row, 0) cast to Keys, the modifier mask from aryHotkeys(Row, 1), and a ManualResetEvent is passed in to signal the press. The row order matches what the GetHotkey dialog returns: key code, then modifier mask. That dialog's Show method is being renamed to GetHotkey, which stops it hiding Form.Show. The dialog also now clears bytModifier and the modifier checkboxes on each use, so a reused dialog does not carry the previous modifiers into the next hotkey.

In the new-user path, after the starter file is written and OpenUser runs, I'm calling MainWindow_Load(Nothing, Nothing) so the new user's hotkeys and title take effect at once. Load then runs a second time in the same session. I still need to check that the registrations in MainWindow_Load go through SetHotkey or otherwise dispose earlier listeners. If they don't, the same key would be registered twice.

For titles I'm replacing the "\"c literal with IO.Path.DirectorySeparatorChar in the user-file title and in the text-file open and save-as titles. The Import tree naming gets the same treatment. On Windows the separator is still a backslash, so results there don't change. If a name has no separator, LastIndexOf returns -1 and the substring starts at 0, which still works. The user-file title still assumes a four-character extension, since it subtracts 5. Alongside this, UserFile now defaults to "" so it is not Nothing before settings load, and Start only applies SizePos when it is not empty, which covers a first run.

A test should start the app minimized and check that the show/hide hotkey brings the window up. It should create a new user and check that the new hotkeys fire without a restart. It should reassign a hotkey twice and confirm the old combination no longer fires. It should reopen the hotkey dialog and confirm modifiers start cleared. Finally it should check that "C:\data\home.ftc" still gives the title "home - MyFTC".